The ODBC driver checks in this file end with a stray doubled semicolon ("Dot = addstrsql[0]; ;") in three places, in the MySQL/MariaDB branch. The code works, but the empty statement looks like a typo and distracts readers. It should be tidied so these branches read cleanly, with no change in behaviour.

In three places the code checks csCon.Driver, or csCon1.Driver, to choose the identifier separator. An "SQLNCLI" driver gets addstrsql[1], and in two of the three places a fixed DSN connection string as well. A driver containing "myodbc" or "maodbc" gets addstrsql[0]. Each of those MySQL/MariaDB assignments is followed by an extra semicolon. C# reads that as an empty statement, so it does nothing, but it looks like leftover editing and can draw analyzer warnings about a possibly mistaken empty statement.

I only remove the second semicolon in each place and leave the conditions, the connection strings and the Close calls alone. I don't fold the three repeated driver checks into a shared helper here. That would be a larger refactor than this cleanup calls for. Nothing else has to change to match. Since the emitted code is the same, no new test is needed; a clean build is enough.